If the device is closed while a network login is still in progress, the login does not always end cleanly. Depending on when the close lands, the connect callback thread can fail with an unhandled exception instead of stopping quietly. A close at any point during the login should end it, leave the device disconnected, and allow the device to connect again afterwards.

EndConnect gets the stream, sets the read timeout, and runs SendReqAuth and RecvResAuth on the connect callback thread with nothing around them. Only one spot copes with a concurrent Close: the catch in RecvResAuth checks that m_Client is not null before asking whether it is connected. A Close can take the client and stream away at other moments too. It can come before GetStream, or while the request is being written, and then the exception probably escapes the callback thread. The existing test only hits the narrow case where the close arrives during the wait for the answer.

I wrap the whole login in EndConnect, from GetStream through RecvResAuth, in one try/catch. The handler logs the failure and calls Close with the exception message, so every way the client can vanish ends the same way. I prefer this to adding null checks at each spot, which would be fragile. Since the outer handler now takes the exception when m_Client is null, I drop the separate null guard in RecvResAuth. I still need to check that Close copes with being called again after the user's own Close.

The test should run several connect-and-close rounds. In each round it waits for the SendReqAuth trace line, which needs trace level 4, then closes. The device must end up Disconnected every time and must still be able to connect again.